Each test class that starts the program from its main menu sets up the same surroundings in its own way. Each one installs the shipped icon and PDF folders, finds the main menu's default instance and reads message-box text, and each cleans up to a different degree. The image and audio tests install fewer folders than the tree and start tests, and they leave behind anything the program writes. I want one consistent setup and cleanup. Every test should start from the same installed folders, and the start folder should hold nothing extra once any test finishes.

Right now the image and audio test class creates ICON, ICON_L and PDF under the start folder in its constructor, but only when they are missing. It copies just the top-level files from the build output and records each folder it made so Dispose can delete it. It has its own MainMenu function that reaches into the program's My.Forms through reflection. Its dialog answerer reads the private msgbox_text field by hand. The tree tests and start tests each repeat these pieces with small differences. They install ICON, ICON_L, ICON_PG, F_WORK and PDF as whole directories. The tree tests delete their ini file by name, and the start tests diff the watched folders against a snapshot. The image and audio tests therefore run with a smaller set of folders and never remove an ini file, backup or picture the program writes.

The natural owner of all this is JetFiles, which every one of these classes already creates first as a field. JetFiles will snapshot the start, backup and Data folders before it installs anything. It will then copy all five shipped folders, and on Dispose it will remove every entry that was not there before. Because _files is a field initializer, the folders exist before the constructor calls MainMenu().Show(). Dispose still closes the forms before _files.Dispose, so nothing is holding the files when they are deleted. I prefer the snapshot diff over each class tracking what it made. It also catches files the program writes that no test predicts, which is exactly what the image and audio tests miss.

That lets me drop the folder loop, the _made list and its deletion from this class. The MainMenu reflection helper and the msgbox_text reading move to shared helpers, MainMenu() and MessageText(box), that all the classes call. MessageText returns Nothing when the field is absent, so this class keeps its If(…, "") fallback and the tree tests keep falling back to the box title. Whether the helpers live in a module these test files already import still needs a check.

One edge case is a developer machine that already has ICON or PDF in the start folder. The copy is skipped and the snapshot keeps the folder, so it survives as before. The tests should pin down that the main menu still opens with no messages, which the constructor asserts. They should also show that after Dispose the watched folders list the same entries as before the test.